The meter property editor has several misspelled identifiers that make the code hard to search and easy to get wrong. The linear filter enable controls are spelled "Linter". The Modbus write start and length fields are spelled "Modubs". The Set button for the K4 coefficient is named as though it belonged to K0. The data logger tab also has "Recoard" and "Market" spellings, and the window's load handler carries a stray suffix. These names should be spelled correctly and consistently, so the K4 button is plainly the K4 button. Behaviour, register addresses and write lengths must stay exactly as they are.

This file has the read-mode reset that disables the Set buttons and makes the combo boxes read-only. It also has the sensor and transducer serial write handlers. It refers to BLinterFilterEnSet, CBLinterFilterEn, BLinterFilterEnEdit and BK0Set4, and it assigns ModubsWriteStart and ModubsWriteLength. These names are only typos. "Linter" means linear, since register 102 bit 0 is the linear filter switch. "Modubs" is Modbus. BK0Set4 is the Set button paired with BK4Edit and TBK4, which its own doc comment has to explain. Typos like these invite mistakes. Someone searching for "Modbus" misses the write fields. Someone wiring K0 may grab the K4 button.

The fix is a plain, consistent rename. I will use CBLinearFilterEn, BLinearFilterEnEdit and BLinearFilterEnSet, then ModbusWriteStart and ModbusWriteLength, and BK4Set. I considered keeping the old names as aliases or forwarding properties to avoid touching every reference. That would leave two names for one thing, and these are internal fields inside one window class, so a full rename is cheap and the compiler catches anything missed. The doc comment on BK4Set still says "despite the 0 in its name". Once the name no longer has a 0, that wording is stale and probably needs a second look.

Everything else must stay as it is. In the serial handlers, the literals 056 and 094 stay exactly as written. The existing comments already note that C# has no octal literals, so they mean decimal 56 and 94. I will not tidy them. Write lengths of 6, and the register 102 bit masks elsewhere, also stay the same. Other references have to move together: the field declarations, the AddTab lists, and the Edit/Set click handlers. Any XAML Click attributes or x:Name entries that bind to BLinterFilterEnEdit_Click, BLinterFilterEnSet_Click or Window_Loaded_1 need a look too, or the event wiring breaks silently. The data logger renames CBMarker, LRecordPeriod, LRecordPeriodTime and BResetRecord go through the same check.

There is no logic change to test. The build succeeding is the main signal. A useful manual check is to set the linear filter and K4 values and confirm the same Modbus start and length go out: register 102 with length 1, 56 and 94 with length 6, and 48 with length 2 for duty cycle. The K4 Set button should also enable and disable with its Edit button as before.